References to the keyword type class are written as `Core.KeywordType`. That is a short, relative name that C# resolves against whatever `Core` namespace is nearest in scope. Across several projects it should be spelled out as `Meldanix.Common.Core.Keywords.KeywordType`. That way there is no question which type is meant, and the code keeps compiling if a nearer `Core.KeywordType` ever becomes visible.

This service file in `Meldanix.Canvas.Services` refers to the keyword type class as `Core.KeywordType` in three places: the parameter of `ShouldKeywordBeCheckedForWildCardErrors`, the static `GetKeywordTypes(Session.DataSourceName)` call, and the loop variable that builds the "keytypes" element list. Elsewhere the same file uses the fully qualified `Meldanix.Common.Core.Keywords.Keyword`. Which type `Core.KeywordType` lands on depends on how the compiler resolves `Core` from the enclosing namespace. That is fragile, probably ambiguous, and hard for a reader to check.

I spell each of these out as `Meldanix.Common.Core.Keywords.KeywordType` rather than adding a using alias. Spelling it out matches the existing `Keyword` references here and what the other files use, and it keeps the edit mechanical. I'm not changing behaviour: the same static methods are called, the same properties like `ID` are read, and the same element list is produced. The same rewrite is needed in the GIS integration, the security keyword classes in `Meldanix.Core`, the workflow task utilities, and other callers. A build across the solution is the main check. A simple test that the keytypes list still returns each type's ID would confirm nothing else moved.